The HTML export writes canvas drawings into a plain div element. The generated script draws through a canvas context, and a div has none, so the graphics never render in the browser. The output should use a real canvas element so the drawing actually shows up.

The HTML writer opens the drawing's container with WriteStartElement("div") and gives it the id, the absolute-position style, and width and height attributes. The script then gets a canvasContext from that element and issues lineCap, lineJoin, lineWidth and other calls. A div has no getContext, so nothing is drawn, and its width/height attributes mean nothing to the browser. Switching the element name to "canvas" fixes this and leaves the id, style and pixel width/height as they are. Those attributes then set the canvas bitmap size, while the pt style sets its on-page size.

The test that matches the exact markup has to expect a canvas element with the same attributes and content, including the space between the tags. While I am in this code, the pattern-fill onload handler calls createPattern on imgPattern, and imgPattern is set to null right after in that same handler. Calling createPattern directly on canvasContext is clearer and does not depend on that alias.